The extended add-in base class does not fully satisfy the interfaces it claims. HostForm is a public method but is not wired to the add-in controller contract. The network, branch and section management interfaces have Add, EditCurrent and DeleteCurrent members that the class never supplies, and the lightweight pavement-inventory contract now expects a single-section PID lookup. As a result, the class cannot be used through those interfaces, for example by the new desktop host. It should fully implement each contract, reusing the behaviour the class already has.

Right now HostForm only passes the form, the view ID, the DataPortal and True to Host.HostThisView. Nothing marks it as the implementation of IAmAnAddInController.HostForm, so a caller that holds the add-in as a controller cannot reach it. The class already implements IManageNetworks, IManageBranches, IManageSections and CymeFenLightWeightPavementInventory for things like NetworkID and PIDs. It is missing the Add, EditCurrent and DeleteCurrent members on the three manage interfaces and the PID member on the inventory interface, so it does not meet those contracts. Fixing that probably matters most for the desktop host that now loads add-ins.

I'd rather not write new logic. I'll add thin private members that pass through to the helpers the class already has. For networks that means EditNetwork and DeleteNetwork with CurrentUID. For branches it means EditBranch and DeleteBranch with CurrentUID1, and for sections EditSection and DeleteSection with CurrentUID2. ChangesMade is passed ByRef so the caller still gets the flag. Branch Add calls ExtendedInventoryMethods.CreateNewBranch with CurrentUID as the parent network and keeps the optional BranchID, BranchName and BranchUseUID (default "ROADWAY") parameters. Section Add calls CreateNewSection with CurrentUID and CurrentUID1. Several interfaces share the member names Add, EditCurrent and DeleteCurrent, so each implementation needs its own name and an explicit Implements clause. The Add1, Add2 and numbered EditCurrent/DeleteCurrent names are a little awkward but stay private. Making them private keeps the class's public surface unchanged.

For PID, the plain option is to look the section up in the PIDs() dictionary. An unknown section ID returns an empty string instead of throwing, which fits the other ID lookups returning plain strings. Building the whole dictionary for one lookup costs some work, but PIDs1 already returns that same dictionary, so the two results stay consistent.

Tests should check three things. Section and branch Add route to the right parent UIDs. EditCurrent and DeleteCurrent act on CurrentUID, CurrentUID1 and CurrentUID2 and carry ChangesMade back out. PID returns the mapped value for a known section and "" for an unknown one. I still need to check that the interface signatures match these exactly, especially the default for BranchUseUID.